RunScalarQuery only works when the database provider hands back a boxed 64-bit integer. If a provider returns an Int32 or a decimal for a count or similar scalar, the call throws InvalidCastException. Any numeric scalar result should come back as a long, whatever provider is in use.

Right now RunScalarQuery unboxes the result of command.ExecuteScalar() with a direct (long) cast. Unboxing in .NET needs the exact boxed type, so an Int32 from one provider or a decimal from another fails even though the value fits easily. A null result fails too, and so does DBNull. The XML doc comment already says this, which confirms the behaviour is known and fragile. Convert.ToInt64 deals with every IConvertible numeric type. I prefer it to checking the boxed type and branching per case.

Edge cases: Convert.ToInt64(null) returns 0. DBNull.Value throws InvalidCastException. A decimal with a fraction gets rounded. A value outside the long range throws OverflowException. I'll rewrite the doc comment to say that null gives 0 and DBNull still throws. Callers that relied on the exception for a null result probably need a look. Tests should pin down that Int32, Int64 and decimal results convert, that null returns 0, and that DBNull throws.